When several whiteboard images are uploaded for one question, every image is sent with the same display order value. The server then cannot tell in what order to show them. Each image should carry its own order, increasing by one in list sequence. Separately, converting a base64 whiteboard image to a PNG file leaks image and stream resources on every save. Those resources should be released once the file is written.

In the upload loop over whiteBoardInfoList, `dispOrder` is declared inside the loop body and set to 1. Each iteration therefore posts "dispOrder=1" along with the imgPath, imgType and questionId. The fix is to declare the counter once before the loop, starting at 0, and increment it at the top of each iteration, so the first image gets 1, the next 2, and so on. I want the increment before the data string is built, not after, so numbering still starts at 1. I increment regardless of whether the previous post returned code 0, so order always follows list position. It probably doesn't need to be compacted for failures. A test should post a list of three images and check that the posted values are 1, 2, 3.

In the base64-to-image path, the MemoryStream, the Image from FromStream and the Bitmap copy are never disposed. GDI+ handles stay around until finalization, and that can probably cause failures or file locks on repeated saves. Wrapping all three in nested using blocks, with the Save inside, disposes them in reverse order. The stream stays open while the Image that depends on it is alive. Save completes before the logging and the isWaitCreateImg reset, so that flow is unchanged.